When a truck follows a leader, it looks for anyone standing in its lane ahead and holds if it finds someone. That look-ahead is a fixed 1.5 seconds of travel past the bumper. At higher speeds this is shorter than the distance the truck actually needs to brake, so it can stop too late for a person in the road. It should hold for anyone within its real braking distance.

FollowBrain has a clear zone in front of the truck. It runs from the front bumper plus 2 m, plus the truck's speed (clamped at zero) times 1.5. Anyone in people who lands inside that zone, after being transformed into the truck's local frame, holds the truck. The reach grows only linearly with speed, while the distance needed to stop grows with the square of speed. So at higher speeds the truck only notices someone in the lane when it can no longer stop before reaching them. I'm changing the speed term to Speed² / 10, which is a braking distance at a fixed deceleration. Squaring removes the need for the zero clamp, because reversing still gives a non-negative reach. The catch is that the leader is also a person in the lane. A longer reach could make the follower hold on its own leader. The easing toward the gap should keep the truck from closing that far, and the comment should say so.

A test should check two things. First, a person standing somewhat beyond the old reach stops a truck moving fast. Second, a truck following a leader at speed does not freeze because of that leader. The tablet lockout and the reset of Trucks.SaidUntil in test setup are changing alongside this, and they probably support the new truck tests.